The scaling helpers carry redundant casts to double and throwaway temporaries (a y-intercept local that is only returned, an output local in the instance overload). This noise hides simple linear maps. They should read plainly, with results unchanged, including reversed ranges and the NaN/infinity case.

The static Scale currently casts outMax, outMin, inMax and inMin to double before computing the gradient m. It then stores the result in a local c, commented as the y-intercept, which is misleading because c is the mapped output. The instance Scale also puts its result in a local only to return it. I plan to drop the casts, return the expression directly, and give the instance overload a single return. The same tidy-up is being made to the float and double mappers and to the dNumMediumMarks calculation elsewhere, so the code ends up consistent.

Removing the casts is only safe if all four parameters are already double. I need to check the signature first, because an integer parameter would turn the gradient into integer division. The comments must stay accurate. A test should pin Scale(5, 0, 25, 0, 255) at 51, check that outMin above outMax still reverses direction, and check that equal inMin and inMax still give infinity or NaN instead of throwing.